A date-time without an offset, read for a project with an IANA time zone like "America/New_York", only converts on Windows. Under Mono on Linux the lookup fails, so that path goes untested there. Plain dates should land in the project's zone on every platform, and the test suite should cover that path and formatting back out.

Today the time-zone lookup maps the IANA name to a Windows id with TZConvert.IanaToWindows and then calls TimeZoneInfo.FindSystemTimeZoneById. Mono on Linux holds IANA ids, not Windows ones, so the lookup fails there. That is why the existing test only checks the offset-carrying input and "not a date", with a comment saying the plain-date branch runs on Windows only. I'll call TZConvert.GetTimeZoneInfo with the IANA name directly, since it resolves the zone on either platform. I'll also catch TimeZoneNotFoundException and return null, as the ArgumentNullException case already does. Bad ids then stay quiet instead of throwing. Keeping the Windows-id mapping with a platform switch would be more code for the same result.

With the lookup portable, the test can pin the real behaviour. "01/15/2024 08:00" in New York lands at -05:00 in January. An input with +02:00 keeps its own offset. Formatting 10:00 UTC back out gives "01/15/2024 05:00 -05:00". Garbage still gives null.